For Itaú boletos whose NUMERO is shorter than its field in the barcode, the nosso número check digit and the general barcode digit come out wrong. They must be calculated over the zero-padded number that actually appears in the barcode, or the bank rejects the slips.

The generator currently computes the nosso número check digit with somaParImpar over dadosCodBarra.NUMERO exactly as stored. The general digit does the same, since soma1 also weights the raw NUMERO with soma(…, 7). The barcode itself carries the padded slice barra2330, so a short NUMERO like '98765' is summed over fewer positions than the barcode holds. Both the Mod 10 and the weighted sum depend on the position of each digit, so the results drift. The fix is to feed barra2330 into both sums. It is already built for the barcode and is exactly the digits we need. I won't pad NUMERO a second time somewhere else. The comments describing the sums get updated to say "padded".

A test should insert a duplicata with a five-digit NUMERO and call gerarCodBarra. It should run the usual conferirBoleto check, which probably validates the general digit. It should also pin CNABNOSSONUMERO to "109/00098765-" followed by a Mod 10 taken over the fixed prefix plus the eight-digit padded number.